Two problems in the form and mediator handling. Cloning an object never gives the copy its own mediator, because the mediator's Clone is never actually called. Forms loaded into the cache are stored under the Id read from the file, not under the key the caller asked for. The next lookup by that key misses, so the form is loaded again or an error is raised. Both should work as expected.

Near the end of the clone routine, the code looks up "Clone" on the mediator's type with GetProperty and a typeof(object) return type. Clone is a method, not a property, so that lookup probably always returns null. The clone then keeps no mediator of its own. I'll switch to GetMethod("Clone", Type.EmptyTypes), which matches the parameterless method, and call Invoke on it. I'm keeping reflection rather than casting to ICloneable, since mediators are probably not bound to that interface. If no such method exists, the clone is simply left alone, as today.

In form loading, the indexer checks _formsDict by strFormId, but CreateForm adds the entry under curFormObject.Id. When the file's Id differs from the requested key, every lookup misses. Each miss loads the file again, and the second Add of the same Id throws, which surfaces as the wrapped exception. Keying the Add by strFormId makes the cache agree with the lookup. I'll update both comments to match. A test should pin two things down. First, loading a form whose internal Id differs from its key twice returns the cached instance without throwing. Second, a cloned object gets a distinct mediator.